The File menu's Export List, Import List and Clear List items still carry the designer's default names (保存SToolStripMenuItem, 打开OToolStripMenuItem, 新建NToolStripMenuItem). These names come from a template's Save, Open and New entries, so they no longer match what the items do, and they break the mFile_… scheme that mFile and mFile_Exit already use. That makes the form code hard to read and search. The three items should have names that say what they do and follow the menu's convention. Their text, icons, order and click behaviour must stay exactly as they are.

Right now the File menu lists, in order, 选择目录ToolStripMenuItem, 目录嵌套ToolStripMenuItem, a separator, then three items named 保存SToolStripMenuItem, 打开OToolStripMenuItem and 新建NToolStripMenuItem, then toolStripSeparator2 and mFile_Exit. Their Text values are "导出列表", "导入列表" and "清空列表". Their Click events go to btnExport_Click, btnImport_Click and btnClearList_Click. So the names say save, open and new, but the items export, import and clear the list. Anyone reading the handlers or the field list has to map each odd name to its real job. The parent menu is already called mFile and the exit item mFile_Exit, so the naming scheme exists and these three just never got renamed.

My fix is to rename the three fields to mFile_Export, mFile_Import and mFile_ClearList. I rename them in every place they appear in the designer code: the constructor calls in InitializeComponent, the DropDownItems array for mFile, the property block for each item with its comment header, and the private field declarations at the end. The Name property must change with the field, because the designer keeps them in sync and uses Name to find the item again. The array order stays Export, Import, ClearList, so the menu looks the same at runtime. Size, ImageTransparentColor, Text and the event handler hookups all stay as they are.

The catch is the images. Each item loads its icon through resources.GetObject with a key built from the old field name, such as "保存SToolStripMenuItem.Image". Once I change those keys to "mFile_Export.Image", "mFile_Import.Image" and "mFile_ClearList.Image", the form's resource file has to hold entries under the new keys. If it doesn't, GetObject returns null and the icons disappear quietly, with no build error. So I have to rename the three matching entries in the form's .resx file at the same time. Renaming the fields in the Visual Studio designer would probably do both steps for me. If I edit by hand, I still need to check the .resx.

I also considered renaming the handlers to match, for example mFile_Export_Click. But btnExport_Click and the others are named for buttons, so they probably also serve toolbar or form buttons. Renaming them would spread the change into the code-behind and into other controls' wiring. Keeping them means each menu item reuses the button logic, which is the point of sharing a handler. 选择目录ToolStripMenuItem, 目录嵌套ToolStripMenuItem and toolStripMenuItem2 still have default names too. They could be cleaned up later, but I'm keeping this change to the three items whose names actually contradict what they do.

Other code may still use the old field names, for example to enable or disable items after an import. I'm not changing any other code file, so I still need to search the project for 保存SToolStripMenuItem, 打开OToolStripMenuItem and 新建NToolStripMenuItem. Any leftover reference is a compile error, not a silent failure, so the build will catch it. The missing-icon risk is the only silent one.

To check the change, I open the File menu and confirm three things. The three items show the same text in the same order. Each has its icon. Clicking each one still exports, imports or clears the list. The most useful automated check is that GetObject returns a non-null image for each of the three new keys, since that is the only part the compiler doesn't cover.